Several windows the game now needs cannot be opened by the UI manager: the message box with OK/Cancel, the server-wait mask, the world boss damage HUD, and a few others (unchar activation, send-back slider, Kor account binding and its tip). Callers need to open them by their UI ids so that these dialogs and overlays actually appear.

UIManager keeps a static dictionary that maps each UI_ID_NAME to the name of the prefab to load. The manager probably uses it when opening a window and keeps the result in the windows dictionary. An id with no entry has no prefab name. So the new ShowMyMessageTip, which opens UIMyMessageTip and casts the result, and ShowServerWait, which opens UIServerWait, would fail. The boss damage handler also stores data for UIBossHurt, which has no entry yet. I am adding the seven ids next to the existing tip entries. Each string matches its enum name, as the existing entries do. I am keeping the explicit table rather than switching to the enum's ToString(), so the mapping stays uniform and a prefab could later be renamed.

Every id needs a member in UI_ID_NAME. UIMyMessageTip is being added. The others still need checking in the enum. Each prefab also has to exist under exactly that name. A test should open every new id and get a non-null window. It should check that ShowMyMessageTip yields a UIMyMessageTip and that ShowServerWait(false) closes the mask.